The guild mine screens do not agree on how they name the three mine kinds: crystal, coin and equipment. One window uses an enum nested in DRGuildMine, another uses GuildMineCaveType, another uses G_MINE_TYPE, and the rank list uses sdGuildDefine.GuildMineCaveType, where crystal is even called "Diamond". The windows pass mine-type integers to each other and to the manager and config lookups, so any drift in values or names between these enums can quietly pick the wrong mine list, sprite or config. All guild mine UI should name mine types through one shared definition, with behaviour unchanged.

Right now sdGuildMineItem stores its kind in m_iMineType as an int. The field defaults to (int)DRGuildMine.GuildMineType.Cristal and is reset to that when the item is hidden. The same enum drives the one-mine-per-type check in the click handler, which refuses to dig when the matching m_myMineCristal, m_myMineCoin or m_myMineEquip on sdGuildMineMgr is non-null. It also drives the branch in the refresh method that picks the data list (m_lstMineCristal, m_lstMineCoin, m_lstMineEquip) and the sprite names. The list window uses the same nested enum. The info, defence and rank-list windows each use a different one.

The real issue is that the value crosses windows as a bare int. The list window hands m_iMineType to items and to sdConfDataMgr.GetGuildMineCaveItem, and it calls sdGuildMineMyCave.ReflashUI with the cast value. If GuildMineCaveType.ColdIron, G_MINE_TYPE.MINE_TYPE_Cristal and DRGuildMine.GuildMineType.Cristal ever differ numerically, a mine opened from one screen shows up as a different kind on another. Even if they match today, nothing makes them keep matching, and the differing names (ColdIron/Gold/Jewel, Diamond) hide which kind is meant.

I'm standardising on EnGuildMineType with GuildMine_Cristal, GuildMine_Coin and GuildMine_Equip. It reads like a protocol-level enum, so it is probably the one whose values match what the server sends and what the config tables are keyed by. I'll check its numeric values against the ones each screen compares against before switching. I prefer this to keeping one of the UI-nested enums, because a UI enum would tie every window to DRGuildMine or sdGuildDefine. I'm also not adding a new wrapper type: these are only casts, and an int-typed field keeps the change small and leaves method signatures such as ReflashUI(int) alone.

The mapping needs care where names diverge. In the defence window, ColdIron maps to crystal, Gold to coin and Jewel to equip, which I can tell from the sprites (zyd21, zyd20, zyd19) matching the ones the info window uses for crystal, coin and equip. In the rank list, GMCT_Diamond is the crystal button. Within this file the change is a one-for-one rename, so the branch order, messages and sprites stay as they are.

Beyond this item, I need to update sdGuildMineListWnd, sdGuildMineInfoWnd, sdGuildMineDefWnd and sdGuildMineRankListWnd. While touching the list window, I'm also giving it a small ListType enum naming the "whole list, first page" value it gets opened with. Other callers, such as sdGuildMineMyCave, the manager and whatever opens these windows with a type argument, probably still use the old enums and need a look. I'll search the project for the old enum names and, once nothing refers to them, decide whether they can go.

For testing, the key point is the mapping. For each EnGuildMineType value, an item should pick the matching m_lstMine* list and sprite. The duplicate-dig check should fire only for the same kind. A type chosen in the rank list (crystal, coin, equip) should reach the info and defence windows as the same kind, with the right title and award sprites.